In the quantity-entry dialog for weighed and counted products, the weight-way checks compare against stray members of ProductWeightWay (Poundage, Weigh) rather than the real Count and Weight values. Weighed items may therefore not get decimal input, the scale unit or unit conversion, and counted items may not show "计数". The dialog should follow each product's actual weight way.

ProductWeightWay declares Count = 2 and then a run of unvalued members (ByWeight, IsWeight, None, Normal, Number, Poundage, SCALE_WEIGHT, Weigh, 称重 and others). Each gets its own auto-incremented value after 2, so none of them equals Count or Weight. This view model tests _weightWay against Poundage to pick the "计数" label, and against Weigh to switch to DEC input with three decimals and the scale unit. It also uses Weigh when deciding needConvertUnit against GlobalObject.SaleConfig.WeighUnitTypeNew. Products carrying a real weight way probably never match these members. Weighed items would then fall back to the non-weighed input setup and skip unit conversion. The Steady-scale prefill excludes only Poundage, so a counted item can get the net weight prefilled.

The fix is to compare against Count and Weight, and to remove the stray members so this cannot happen again. Other modules map their own aliases the same way: ByWeight, IsWeight, SCALE_WEIGHT, Weigh and 称重 become Weight, Number becomes Count, and None and Normal become Genaral. The remaining uses in files I have not opened still need a look, or the build will catch them. A test should pin down three things. A Weight product gets three decimals and converts when the configured scale unit differs from UnitName. A Count product shows "计数" when zero is entered. A Count product's input is not prefilled from a steady scale.